The Excel export helpers that drop a barcode picture into generated workbooks no longer compile against the NPOI version the project now uses. Every place that sets the picture anchor's type with the bare integer 2, or with an int cast of the named value, is rejected. The exports should build again and behave as before: the barcode should move with its cells when rows or columns shift but keep its size. The intent should also be readable at each call site rather than hidden behind a magic number.

In this file there are five near-identical blocks. Each creates a drawing patriarch on `sheetnew`, builds an `XSSFClientAnchor` with a 150 left offset and the barcode/template positions, and sets `anchor.AnchorType = 2`. It then reads `pathBarcode` and adds the picture. A comment above the first block already says what 2 means: the picture moves with its cells without resizing. The failure is in the assignment. The `AnchorType` property probably now takes the `AnchorType` enum rather than an int, so an integer literal no longer converts implicitly. Another helper writes `(int)AnchorType.MoveDontResize`, which fits that reading: the cast produces an int the property no longer accepts.

The fix is to assign `AnchorType.MoveDontResize` directly. That is the named value the comments describe, so behaviour stays the same. I could cast the literal to the enum, `(AnchorType)2`, which would compile, but it keeps the magic number. It also depends on the enum's numbering matching the old integer, which I would rather not rely on. Using the named member removes that question. I won't touch the anchor offsets, positions, or how the image bytes are read and registered.

The same edit has to go into every helper that sets this property, including the ones that use the int cast. Some of those files import both `NPOI.SS.UserModel` and `System.Windows.Forms`. There, `BorderStyle` and `HorizontalAlignment` become ambiguous, so they need using aliases pointing at the NPOI types. I still need to check whether this file imports a namespace that clashes with `AnchorType` or those other names. If it does, it needs the same aliases. I also need to search the remaining sources for any other `AnchorType =` assignment so the build is fully clean.

A test should generate a workbook through one of these paths with a barcode image. It should then read back the picture's anchor and assert its type is MoveDontResize and its from/to cells and offset are unchanged. The main thing to pin down is that the solution compiles with no remaining integer assignment.